When a stored purchase order or sale order is reopened from its list and a line quantity is typed over, Save keeps the new header amount but the line keeps its old quantity. The order then disagrees with itself: the header total no longer matches its lines. Reopened orders should store changed lines together with the header, for both purchase and sale orders. Adding an item through the search to a reopened order should still store it as a new line, and a single picked item should make the totals, whether the order is new or reopened.

Today the data layer's GetData for a purchase order fills the header, lines and extension, marks the header E_RowState.Update, and marks every PurchaseOrderDetail line E_RowState.None. The sale order's GetData marks the header Update and leaves each SaleOrderDetail line at whatever state filling the list gives it. So when the detail form is saved, the header goes back to the database as a change carrying the recomputed Amount. The lines are probably skipped, because their state says nothing happened to them. A quantity typed over in the grid recomputes the total but never reaches the detail table.

The cause is that the line state is set at load and never raised when a cell is edited. I could hook the grid's edit events so that a touched line becomes Update. But that needs care in each form, and in every path that can change a line: typing, the search, and recalculations. The header already takes the simpler approach: a stored order is saved again as a change. I'll do the same for its lines in both GetData methods and mark each loaded line E_RowState.Update. Rewriting an unchanged line with its own values should be harmless, and the doc comments on both methods should say that the lines are saved again as a change too.

Edge cases: lines added to a reopened order through the search must still be inserted rather than updated. They are created after GetData runs, so marking at load time should not touch them. I still need to check that the search marks its new rows as inserts. The single-item case matters too: one picked item in a purchase order must drive the header amount both in a new order and once the order is reopened and another item is added. I want a test pinning that, since a first or only row is an easy place for totals to go wrong. Deleted lines keep whatever handling they have now.

The vendor and customer search controls differ between the two forms. The purchase order takes a typed vendor code through TypeCustomer, while the sale order's ucVendor needs SetObjectValue plus its OnTextValueChanged handler. So the shared helper for making an order takes the customer step as an action. The sale side also needs its own test customer, T16C, inserted, and any of its earlier orders and lines deleted before the run.

The tests drive the real forms. A NewOrder helper opens New on the list, sets the vendor or customer, picks items in the search with quantities, answers Yes, and saves. StoredOrder reads the header Amount joined to its detail lines as "amount|item qty,…" ordered by INO. The first test makes each order with T16I1:5 and T16I3:10, reopens it with OpenFromList, types T16I3 down to 4 and saves. It then expects "70|T16I1 5,T16I3 4" for the purchase order and "107|T16I1 5,T16I3 4" for the sale order, so a header-only save fails on the line quantity.

The second test makes a purchase order with only T16I2:1 and checks "20|T16I2 1". It then reopens the order, picks T16I3:2, saves, and expects "30|T16I2 1,T16I3 2". That shows a line added to a reopened order is stored as new alongside the existing one. Both tests also assert that no dialog starting with "Error" appeared, and each closes its list screens in a finally block.